In the analogic turning code of the Roulette component, the local that carries how far the pieces are between two bezier points is called tmpState. The name reads like a leftover scratch variable. It hides that the value is the fraction of the current slot travelled, running from zero to one, and that it is both clamped in the step loops and fed to BezierCurve.GetPoint. Please give this value a name that says what it is in GoForwardsAnalogic and GoBackwardsAnalogic, so the stepping logic is easier to follow. Behaviour must not change.

Right now both GoForwardsAnalogic and GoBackwardsAnalogic move timeCounter by Time.deltaTime scaled by velocityFactor, plus an acceleration term proportional to Mathf.Abs(goToAnalogic). Each then divides timeCounter by duration into a local named tmpState. Going forwards, while tmpState is above 1, every piece's numPosition advances, wrapping to 0 after bezierPoints.Length - 1. Then tmpState and timeCounter reset to zero and goToAnalogic decrements. Going backwards, while tmpState is below 0, goToAnalogic increments. If that brings it to zero, the value parks at 0. Otherwise the pieces step back one slot and the value is set to 1, with timeCounter set to duration. Both methods then use tmpState as the interpolation parameter for BezierCurve.GetPoint, between a piece's point and the next one, or point 0 for the last slot.

The problem is only readability. "tmpState" says nothing about its range or role. A reader has to reconstruct that it is normalized progress within one slot, and that the magic 0 and 1 assignments are boundary resets of that progress. The comments already talk about "progress past one slot", so naming the variable progress makes the code match its own commentary.

I'm keeping this a pure rename in both methods rather than extracting a shared helper for the duplicated GetPoint loop. That duplication is tempting to fold away, but doing so goes beyond what was asked and would mix a structural change into a naming one. I also leave timeCounter and goToAnalogic alone. Those are fields and may be used elsewhere, so renaming them would need a project-wide look. The local is scoped to each method, so renaming it cannot collide with anything outside. I do need to confirm that no field or other local named progress already exists in Roulette, which would otherwise be shadowed or clash.

Every read and write of the old name has to move over in each method: the initial assignment, the loop conditions (> 1 forward, < 0 backward), the resets to 0 or 1, and the four GetPoint calls. Missing one would not compile, so the compiler catches partial renames. The comparisons, the wrap at bezierPoints.Length - 1, and the goToAnalogic == 0 branch stay exactly as they are. No other files are touched, and nothing elsewhere depends on this method-local name.

Because nothing observable should change, a test should pin the existing behaviour. Drive GoForwardsAnalogic with a deltaTime large enough to push the ratio past 1. Confirm each numPosition advances by one, that the last index wraps to 0, and that goToAnalogic drops by one. Going backwards, check that reaching goToAnalogic == 0 leaves pieces at their slot start without stepping back. Otherwise numPosition decrements, wrapping to bezierPoints.Length - 1, with timeCounter equal to duration. Piece positions should match GetPoint at the same parameter as before.